In the extra-rows "no-mod" self-test in DevTest, the second inventory that stands in for a game without the mod is called `big`. It is actually built at the vanilla height, so the name says the opposite of what it is. Rename it so the test reads correctly and nobody misreads its PASS/FAIL logic.

The dev test packs the extra rows, backs up the inventory, and unpacks it again. It then builds a second Inventory with the same width as `inv` but only `ExtraRows.Base` rows, which is the vanilla height. It loads the backup into that inventory and counts two things: how many items load, and how many sit at `m_gridPos.y >= ExtraRows.Base`, since those would drop without the mod. The comment right above calls it "a second inventory with the vanilla height", yet the local is named `big`. That invites someone to think it is the enlarged inventory and to "fix" the bounds check the wrong way.

I'll rename the local to `vanilla` at all three uses: the construction and Load, the loaded count, and the lostAt count. Behaviour stays identical. The PASS condition still requires `loaded == was`, `lostAt == 0` and `back`, and the log text is unchanged. A rename needs no new test. Running the existing XR no-mod check and getting the same PASS result is enough to confirm nothing moved.